The host's command loop can tap, press keys, type and run frames, but it cannot simulate the app going to the background while the device clock moves on. Without that, anything that depends on time passing while paused, such as the next day's daily reward, cannot be exercised from the host.

The loop in Main reads a command and an argument and dispatches on cmd: tap, key, type, frames, screen and quit. For any other non-empty command it prints a usage line. Nothing here sends OnApplicationPause, and nothing advances Time outside of running frames. On a device, backgrounding pauses the app, the wall clock keeps going, and resuming fires the pause message again with false. Code like DailyRewards probably recomputes the day at that moment.

I'm adding a sleep command that takes a number of seconds. It sends OnApplicationPause true to every object, calls Time.Pass with the parsed seconds, sends OnApplicationPause false, and then calls Settle the way the other commands do. I parse the number with the invariant culture so "1.5" reads the same under any locale. Running frames for a day's worth of time would be the alternative, but that would not model the pause at all. The usage line needs sleep <seconds> added. The test should check two things. A pause and resume with no time passing leaves the unlocked count unchanged. A pause covering 86400 seconds moves current_day forward by one, and it unlocks one more reward, or resets the count to 1 when the month changes.